Two pieces of behaviour go untested, and both are broken in the code today. First, the add-in pipe messaging: a subscriber should receive every message, in order, even when each message comes from its own short-lived publisher. Unsubscribing, including straight after subscribing with no message received, should leave no pipe for a publisher to connect to. Second, the custom web client's download extension should match the content type the server sent back. The tests should pin all of this down and fail quickly rather than hang.

The pipe test publishes one message from a fresh PuPipeService, records it through a TaskCompletionSource, and checks that a publish after Unsubscribe returns false. It never exercises a second client. In the server loop, an empty read is how a closed client shows up. That path sends no reply and loops back, and nothing on it appears to let a new client onto the pipe, so a second publisher probably just waits. Unsubscribe relies on OperationCanceledException ending WaitForConnectionAsync. Where the runtime ignores the token and the pipe is disposed instead, that catch misses it. The server side will disconnect and re-wait after an empty read, and it will treat any exception as an exit once cancellation has been requested. The test has to prove both.

Because a hang is the likely failure, I run each publish on Task.Run and wait up to 5000 ms. A timeout counts as null, so Assert.True and Assert.False fail instead of blocking the run. I replace the TaskCompletionSource with a ConcurrentQueue and send three texts, each from a new publisher. The OK reply is written only after the callback returns, so a true result means the text is already queued. That lets me compare the exact ordered array with no extra waiting. I keep the check that subscribing a second type throws InvalidOperationException. I also add a subscribe that is followed at once by an unsubscribe, and expect false, which covers the path where no client ever connected.

For downloads, the web client currently sets Extension from request.ContentType. A plain GET probably has none, so Extension keeps its old value. It should come from response.ContentType. I change the test server's content type from octet-stream to the presentation MIME type. That content type should map to .pptx, but whether ServerHelper.GetExtension does so still needs a check.

The existing download client must still report .pdf, taken from the Content-Disposition filename. This shows the filename takes priority over the new content type. A DownloadData call through a CustomWebClient should then return the full body and leave Extension at .pptx.